The main switch configurator no longer fits the shared types it depends on. The net-standard enumeration now names the UL value UL508 and adds CSA, result order numbers are now a typed value and not a plain string, and the Calculate command has no action behind it. As a result the configurator neither builds nor calculates. It needs to work again. Calculate should produce 3LD or 3VA results, depending on the selected switch type, for the infeed's electrical net and then select a result. UL nets should keep being filtered as UL508, or as CSA when the cabinet standard is not UL508.

Right now the view model still uses the old UL value of the shared standard enumeration. The NetStandard property returns it for an IMainSwitchUl switch, and both filter-argument builders assign it before falling back to CSA when ElectricalStandardInsideCabinet differs from Standard.UL508. The shared enumeration now has None, IEC, NFPA79, UL508 and a newly added CSA, which is probably NetStandard, so the old name no longer resolves. The right move is to switch all three uses to UL508. I won't reintroduce an alias, because the cabinet comparison already speaks in UL508 terms and CSA is now a real member that the existing fallback can rely on.

Creating the article has a second break. CreateMainSwitchArticleDevice is called with selectedResult.OrderNumber plus a null-forgiving operator. The load-group configurator now casts its OrderNumber to string at the same kind of call and compares it as an Mlfb, so the order number has probably become an Mlfb-like type with an explicit string conversion. The null-forgiving operator only quiets nullability and does nothing for a type mismatch, so I'll cast with (string) in both the IEC and the UL branch. The MlfbResults property is built by joining Results.Select(r => r.OrderNumber) with ';'. That code stays as it is, but it now depends on the type's ToString giving the plain order number. That still needs a look, because the stored value should keep the form "A;B;C".

The Calculate command also needs a private action. It clears the results and then takes the ElectricalNet from the IEC data's infeed when MainSwitch is IMainSwitchIec, and from the UL data's infeed otherwise. It dispatches on SelectedTypeOfMainSwitch: Iec3LD3 and Ul3LD5_MCS go to Calculate3LdResults, and every other type goes to Calculate3VaResults, with the current NetStandard passed along in both cases. After that it reads the status of the existing device from StatusCalculationService and falls back to CalculationResultType.None when there is no device or no service. It then calls SelectMainSwichtFromResults with that status and a flag that is true when Results is empty. I'm keeping the existing method name with its typo, because other code calls it. I'm grouping the two LD types together so the UL MCS variant doesn't fall into the 3VA path.

For edge cases, the net properties come from null-conditional chains, so a missing infeed or missing settings passes null into the calculators. Whether Calculate3LdResults and Calculate3VaResults handle null needs checking. A missing device or a missing status service should give None rather than throw. An empty result set still has to reach the selection step so it can react to it.

Tests should check four things. A UL switch reports UL508. A UL net whose cabinet standard is not UL508 filters as CSA. Calculate runs the 3LD path for both Iec3LD3 and Ul3LD5_MCS and the 3VA path for the rest, then selects a result. Creating an article stores the selected order number as a string and the joined MlfbResults value in the same "A;B;C" form as before.